The board drawing constants in GameBoardGUI use redundant casts like (float)0.25, and ANCHOR_SIZE wraps an expression that is already float in a cast. This is noise that makes the sizes harder to read. The values should stay exactly the same and read plainly.

GOLD_SIZE, ROPE_WIDTH and LADDER_WIDTH are static floats built by casting double literals to float. ANCHOR_SIZE casts GOLD_SIZE - 0.15f, but a float minus a float is already a float, so that cast does nothing. Writing the literals with an f suffix gives the same stored values as the casts, and dropping the outer cast on ANCHOR_SIZE leaves its type and value unchanged. The doc comment's arithmetic, 0.25 - 0.15 giving 0.1, still describes the result. SIZE and LABEL_SIZE already use the suffix style, so this makes the group consistent.

I am leaving the fields as static rather than making them const. That would change more than the casts, and ANCHOR_SIZE depends on GOLD_SIZE at initialization. Similar cast cleanups are happening in other files at the same time, so this is part of that sweep. Nothing should change at runtime. A check that the drawn gold, rope, ladder and anchor sizes match their previous values is enough.